When a user signs in, the app sends the username and password as query parameters in the address of the login request. The dashboard calls, such as the contract quick facts, put the signed-in user's name and password in their request address in the same way. The password should never be part of a request's address. It should travel in the request body, and the same server methods should be called as before. A failed sign-in should still show the usual Connection Error dialog. I want a test that checks what actually goes over the wire for both kinds of call.

Today AuthenticateMobileLogin goes through the same Get helper as every other eBusiness method. That helper builds the address with Url(method, query), so userName, password and appVersion all end up in the query string. The dashboard broker has the same problem: each method hands requestURL.ToString() straight to XmlReader.Create, which fetches that address with a GET. The UserName and Password that the broker appends are therefore in the address too.

For the eBusiness side, I don't want to change how arguments are encoded. I add a Post alongside Get that splits the address Url already builds at the first '?' and sends the remainder as an application/x-www-form-urlencoded body. The parameter names and encoding then stay exactly as the asmx service expects, and only the login moves to it. For the dashboard, every method in the broker should go through one shared reader factory backed by a static HttpClient that posts in the same way, not through XmlReader.Create on a URL. The readers also get disposed, which they currently aren't. The class comment on the eBusiness service needs a note that a login's query is a posted form.

The test can't trust the client's own view of the request, so it needs a real listener. I open a TcpListener on loopback port 0 and point Configuration.Settings.RootURL at it for the duration of the call, restoring it afterwards. I run the call on another task and read until the header terminator plus Content-Length bytes of body have arrived. Then I answer with a 500 and wait a bounded time for the call to finish, swallowing its failure. One catch is that DashboardBroker computes WEB_SERVICE from RootURL when it is constructed, so the broker has to be created inside the captured call. The eBusiness side probably reads RootURL per call, which I should confirm. The 500 also exercises the error path, where the login screen should still raise the Connection Error dialog.

The test should pin down four things. The login request line is a POST to AuthenticateMobileLogin. Its body contains userName=dcole&password=orange42. After a direct User.Instance.Login, GetContractQuickFacts posts to GetContractQuickFacts_Ver2. Finally, the head of that request doesn't contain the password, and the body ends with UserName=dcole&Password=orange42. An Offline helper on AppSession, which points the app at a closed port, will be useful for related network-failure tests.